In VirusModel, the local variable holding the type derived from modelId is called `id`. That is easy to confuse with modelId or the entity serial id nearby. Rename it so its role as the virus type index is clear. Behaviour must not change.

VirusModel computes `(modelId - 100) % 4` into a local named `id`, with a comment marking it as the type. Next to it sit `colorIndex` and `serial`, the latter from GenerateSerialId. The bare `id` reads like an entity or model identifier, not the index that picks the BallType in the switch. It also decides whether the boss model (case 0) gets its -0.6 vertical offset. I'm renaming it to `typeIndex` to match `colorIndex`. A longer name or an enum cast would be possible, but the switch already maps the integer to BallType, so an enum here would only duplicate that mapping.

The variable is used in three places: its declaration, the switch on it, and the `== 0` check before the position offset. All three must change together. The arithmetic and the case values stay untouched. Since nothing observable changes, no new test is needed. A compile check is enough, confirming that no stray `id` reference is left in the method.